When character validation is on and a set of valid characters is supplied, Numeric.AddNumericString does not reject a value containing a character outside that set. It should refuse such a value and name the offending character in the error, so callers can see what was wrong.

Today the guard runs the character check only when sValidChars.Length == 0. That means a supplied set is never checked, and an empty set goes through CheckValidChars. The call also passes the value and the set in reversed order. If it ever throws, the message quotes curVal, which probably is not the character that failed. The fix is to check only when the set is non-empty, and to call CheckValidChars with the set first and the value second. It should return the failing character through a ref argument, strOffendingChar, and that character goes into the ApplicationException message. I still need to confirm that CheckValidChars has a form that takes that ref argument and fills it.

The test should cover both sides. First, the normal case still works: "12" plus 1, with the digits given as a space-separated set, gives "13". Second, "A12" with the same set throws ApplicationException, and the message contains 'A' in quotes. That proves the error names the character that was actually rejected.